In the size-picking helper, the local that tracks the best fallback is named `bigger`. It actually holds the largest listed size that does not exceed the stored one, so the name suggests the opposite of what the code does. Rename it so the name matches the behaviour, and change nothing else.

Pick walks a list that is sorted by width. It returns at once on an exact width and height match. Otherwise it remembers the last index whose width and height both fit within w by h, which is the widest size within the bounds. If nothing fits, it falls back to native when native is non-negative, else to the last entry, and an empty list gives -1 when native is negative. The variable `bigger` reads as "a size larger than the stored one", which contradicts the inline comment "largest not exceeding". That invites a wrong fix later. I'll rename it to `largest` to match that comment.

This is a pure rename inside one method, with no behaviour change. The comparisons, the fallback order and the comments stay as they are. Existing cases should still hold. An exact match returns its index, and stored 1700x1000 picks 1600x900 from 1280x720, 1600x900 and 1920x1080. A stored 0x0 falls back to native, or to the last entry when native is negative, and an empty list returns -1 when native is negative.